The test player drives the game by tapping named objects. It waits while a button is inactive, not started, moving, or covered by a loader. It does not wait while a pop-up is still closing. A tap can therefore land on a button under a pop-up that a real player would still see shrinking away. Replayed taps then hit the wrong state, for example a result pop-up's OK followed at once by a tap on the screen beneath. The player should hold any tap until no pop-up is closing, as a person would.

Today the readiness check for a target refuses a tap when the target is null, when its collider exists but is disabled, when its scripts have not started (EngineHost.Started), when Moving finds an enabled one-shot UITweener under the target's root, or when Unseen says a loader covers it. Moving only looks at the target's own root. A pop-up closing elsewhere in the scene does not stop a tap on a button that sits under it. New scenarios need taps to wait until the pop-up is gone: gacha OK then the next card, compose result OK then another compose, and evolution result then the garage grid.

I will add a scene-wide check called Closing and add it to the same condition. It goes through every ZpPopupDialogBase, takes the TweenScale on its m_TweenScale object, and counts the pop-up as closing when that tween is enabled, has style Once, and has its `to` set to Vector3.zero. That last test tells a shrink-away apart from an open, so pop-ups that are opening do not block everything. I do not widen Moving to the whole scene, because any one-shot tween anywhere would then stall taps. I guard m_TweenScale against null, and the TweenScale itself too, since some pop-ups may lack one. FindObjectsOfType probably skips inactive objects, which is fine because a hidden pop-up covers nothing. The header comment on the input format also needs to name this new wait.

Tests should pin down two cases: that a result's close followed at once by a tap beneath it reaches the right handler, and that a second compose after ComposeResultOKBtn succeeds. I should also confirm that no fixture leaves a zero-target tween enabled forever, because that would block every tap.